The "is the window centered" check gives the wrong answer on any monitor whose work area does not start at (0,0). This happens on secondary monitors or when the taskbar sits at the top or left. A window that really is centered on such a monitor is reported as not centered. The check should compare against the true center of the monitor's working area.

The method gets the monitor's work area through GetMonitorInfo and builds an Int32Rect with the correct Left and Top offsets. It then computes the expected x and y only from the width and height differences, halved. That gives a position relative to the work area. Left and Top, however, are in virtual-screen coordinates, so the comparison is only correct when the work area starts at the origin. On a monitor to the right of the primary one, or with the taskbar docked top or left, the expected point is shifted and the 5-unit tolerance fails.

The fix is to add workingArea.X and workingArea.Y to the centered offsets. I'm keeping the rest unchanged, including the IsNormal guard. That guard rejects NaN and also rejects exactly 0, as the comment notes. A test should place a window centered on a work area with a nonzero origin, including negative coordinates for a monitor left of the primary, and expect true.